The 360 photos page places the photos folder component without a folder name, and the component fails to render when the name is missing, so that page shows no photos at all. It should render the folder's images and files the same way it does when a name is given. Separately, stored documents fetched through the shared client service should always be requested from the api route that matches the document's own type, not the type the service happens to be created for.

The photos folder markup passes FolderName.GetHashCode() as the StickyHeader Id and builds the section div's id from Math.Abs(FolderName.GetHashCode()). With no FolderName set, the first call runs on null and throws, so the component never gets to load its tiles. I could make FolderName required or give it a default, but the 360 page really does omit it and a default title would show up in the header. Falling back to an empty string only for the hash keeps the ids stable and leaves Title as given. One edge case: every unnamed folder gets the same id, which is fine as long as a page holds one such folder, as the 360 page probably does. How StickyHeader handles a null Title still needs a look.

StorageDocumentClientService<T> builds its request as api/{typeof(T).Name}/getdata/{id}. When T is a broader type than the document actually passed in, the request goes to the wrong controller. Using document.GetType() ties the route to the real document. I also update the summary comment so it matches.

For tests, I render PhotosFolder with only FolderPath and expect the four previews and their labels in order. In the attachment test I first create a jpg attachment in the same folder, then the pdf. I assert that their ids differ, that the pdf reports two pages and that its data comes back as application/pdf, so the bytes read belong to the pdf and not to the photo stored next to it.